AuthenticateUserOld2 does not bind with the authentication type the caller asks for. ADUtilsAuthType and the Protocols AuthType number their members differently, so a chosen value can turn into some other mechanism. None and Anonymous are the clearest cases. None should act as a simple bind that checks the password. Anonymous should bind without checking it. This matters because callers choose the type on purpose, and a mismatch gives wrong answers.

The tests should pin that down. They should also cover SSL instances, which reach the directory over LDAPS by the name on the DC's certificate, and a single wrapper that a host keeps and reuses across many calls.

Right now the connection setup in the wrapper assigns the auth type with a plain numeric cast from ADUtilsAuthType to AuthType. The comment next to it says the cast relies on both enums sharing numeric values, and they don't. So whichever member a caller passes to AuthenticateUserOld2 may become a different AuthType with the same number. None has no counterpart in AuthType at all. The existing Negotiate test covers Negotiate alone, but that proves nothing about the other members.

Instead of depending on the numbers, I'll map each member to the AuthType with the same name using Enum.Parse on the member's name, and treat None as Basic. That matches how AuthTypeToAuthenticationType already treats None and Basic alike. I could write a hand-built switch, but mapping by name keeps a single line. It also can't drift if members are added, as long as the names still exist in AuthType. One edge case is any ADUtilsAuthType member whose name AuthType lacks. That would throw from Enum.Parse, so I should check that None is the only such member.

The tests need to pin the behaviour from the outside:
- None with a wrong password for an unknown user gives "Invalid Credentials (49: ".
- None with bob's real password gives an empty string.
- Anonymous with a wrong password also gives an empty string, because no password is checked.
Those three together tell Basic and Anonymous apart and catch any mapping that swaps them.

I also want coverage beyond the auth-type mapping. SSL instances can't be tested against the IP address, because the LDAPS certificate carries the DC's host name. So the test class needs a separate constant for that name. Through it I'll check four things:
- AuthenticateUser succeeds.
- A wrong password produces the localized "Neveljavno uporabniško ime ali geslo!" message.
- A bind instance with SSL reports SSO for alice.
- AuthenticateUserOld2 with Negotiate returns an empty string.

Last, a host probably keeps one wrapper alive for a long time. I'll drive a single BindWrapper through 150 rounds of authentications, group lookups and SSO checks, asserting every answer each round. Correct answers on the early calls alone wouldn't show that later ones stay right.